The IIS configuration console has spelling mistakes in its code and in its error log. A private helper is named "Anonyomous" instead of "Anonymous". A local variable is spelled "existsing". The log entry written when that helper fails repeats the misspelled method name, so anyone searching the log for the correct name will not find it. The error-logging calls also convert `ex.Message` to a string even though it already is one. I want the names and log text spelled correctly and the logging calls tidied up, with no change to behaviour. The test suite must keep passing.

The console currently does three things that matter here. When a site already exists and is stopped, it looks the site up in a `ServerManager` through a local named `existsingSite`, starts it, and commits. After creating a site, it resets the current directory and calls `EnableAnonyomousAuthentication(siteName)`. Almost every catch block writes `ex.Message.ToString()` into `IISConfigurationConsole.log`. It appends if the file exists and creates it otherwise. None of this is broken at runtime. The problem is spelling and noise. The misspelled method name also leaks into user-visible text, because that method's catch block writes "Method: EnableAnonyomousAuthentication()" into the log.

The local variable is the easy part. It is scoped to one `using` block, so I rename `existsingSite` to `existingSite` in its four uses there and nothing else is affected. For the method, I rename it to `EnableAnonymousAuthentication`, update its one call site after site creation, and correct the method name in both of its log strings so the log matches the code.

The method is private static, so the compiler won't catch every caller. The test project calls it through `typeof(Program).GetMethod("EnableAnonyomousAuthentication", BindingFlags.NonPublic | BindingFlags.Static)`. If I rename the method and leave that string alone, `GetMethod` returns null and `Invoke` fails with a null reference. That would look like a test failure unrelated to the real cause. So that string has to change too. I should also search the whole solution for any other reflection or string-based references to the old name before finishing. I could keep a forwarding method under the old name to avoid touching the test. I won't, because that keeps the misspelling alive in a private API whose only outside caller is our own test.

For the logging calls, `Exception.Message` is already a `string`, so `.ToString()` does nothing useful. There is also a small edge case: if a custom exception ever returned null from `Message`, calling `.ToString()` on it would throw inside the catch block. Plain concatenation just treats null as empty. I drop the call in every catch block: `RunSchedulerService`, the general handlers, the anonymous-authentication handler and `StartIISSite()`. The rest of each message stays as it is: the "Date Time" prefix, the `\r\n` spacing, the exists-then-append-or-write branch, and the row of 65 asterisks.

I considered folding the duplicated append/write pairs into one logging helper. The code clearly invites that, since the same pattern repeats several times. However, it would add a new method and change structure in a change meant to be a rename. It is better done separately, so here I only touch the text inside each call.

For verification, the existing test that hosts sub-applications under "Dashboards", calls the renamed method by reflection, then asserts `IsServerSiteHosted("Dashboards")` and that `GetSiteState("Dashboards", "8080")` returns "Running" is the main check. It should pass with the updated reflection name. A useful extra assertion would be that the `GetMethod` lookup returns non-null. That way a future rename fails with a clear message instead of a null reference. Someone should also note in the change description that the method name written to the log has changed, in case anyone filters the log on that text.